The point-of-sale till opens on the user's drawer, and lines can be keyed in, but the sale cannot be finished. Pressing Record (F12) does not record anything, so the till cannot be used for real sales. It should record the sale the same way the POS dashboard already does. An invoice, or a credit note when the total is negative, is paid through split payments on the drawer's tenders. It is then posted: to the customer, to the ledger, and out of stock at average cost. An order or a quote is just kept. After that the till clears for the next sale and shows the change due.

Today frmPOSSales builds up a sale in the flxSales grid and keeps running totals in decSubTotal, decVATTotal and decGrandTotal. It knows the customer, the drawer and the session. But nothing handles cmdRecord, so F12 leaves the sale sitting on the screen. The input box also needs to know which grid cell it is writing to. Nothing keeps intCurRow and intCurCol in step with the grid's Row and Col. I'll handle RowColChange and copy them across there.

I won't write new posting SQL inside the form. The dashboard already records sales through POSDashboardService with RecordOrder, RecordQuote and ProcessInvoice. Those calls take a SalesHelperEntity carrying SalesEntities and split-payment tender entities. If I fill that entity from the form's state, the till posts exactly as the dashboard does: customer, ledger, stock, tender accounts and drawer session. The work in the form is the mapping. I'll set the header from the document number, customer, term, reference, credit-note reason, salesperson, session date, drawer name and session ID. Each non-empty grid row becomes a line, and I skip rows whose Part column is blank.

For tax, I'll use the line's tax object when tax is set up. Its ReturnTotalTax becomes the line's Tax, and the amount is ReturnSubTotal plus that tax. When tax is not set up, or the row has no tax object, I fall back to the MisCharge column. Cost has to be worked out per line because the grid doesn't carry it. I'll query tblInvExt for the line's location and use decValue over decOnHand when there is stock on hand. Otherwise I use tblInv's decLastPPUnit, and 0 if nothing comes back.

Then I branch. If chkOrder is ticked the sale is recorded as an order, and if chkQuote is ticked it is recorded as a quote. Neither of those takes payment. Otherwise the transaction type is CreditNote when decGrandTotal is below zero and Invoice when it isn't. I open frmSplitPayments on the drawer, with account sales blocked unless PL_POSAllowAcctSales is set. If that dialog is not OK, I leave without touching the sale so the cashier can carry on. From the dialog I gather only the tenders with a non-zero MethodAmount. The first one becomes SelectedPayment, and I also take the change amount. After ProcessInvoice, the document number shown is the one the service assigned. I print if PL_POSAutoPrint is set and send the SMS if needed.

After any successful path I fetch the next document number and clear the form, then show lblChange only when there is change to give. If recording isn't possible because no sale is in progress, focus simply goes back to the input box. Errors go through the usual error dialog. A Finally block closes the connection and returns focus to txtInput, so a failed cost lookup doesn't leave cn open.

The form test needs more setup for this. The drawer needs a Cash tender. The widget has to be stocked in MAIN with revenue, stock and cost-of-sales accounts, because the sample items have none and an item posting reads them. The till helper should answer the split-payments dialog by putting a given amount on Cash. A test should then add a line, tender more than the total, and press Record. It should check that the invoice is posted with stock drawn from MAIN, that the drawer session takes the cash, that the change shows, and that the till has cleared to the next number. A cancelled payment should leave the sale untouched.